The infection-alias methods in the community dictionary domain class name their service proxy `ofbj`. That name reads like a typo and tells a reader nothing about what it holds. The get, save and delete alias methods each create an `Inf_clsInfectionRecordServ` proxy this way. The variable should carry a clear name that says it is the service object, and all three methods should use the same name. This is a readability cleanup only. Every call, argument and return value must behave exactly as it does now, so callers and the service see no difference.

Right now `m_lngGetInfectionAlias`, `m_lngSaveInfectionAlias` and `m_lngDelInfectionAlias` each build an `Inf_clsInfectionRecordServ` through `clsServiceProxyFactory.Create`. Each stores it in a local called `ofbj` and returns that proxy's matching method result. Each call passes `objPrincipal`, the hospital id from `clsGlobalValueTool.m_OblGlobalHospital.m_strHOSPITALID_CHR`, and either the out DataTable or the record array. The name `ofbj` is unclear. It looks like a slip for "obj", and it does not say that the object is a service proxy and not a dictionary object. That matters because the comment in the get method stresses that these calls go to the infection record service, not the dictionary service.

I'll rename the local to `objSvc` in all three methods. Each variable is local to its method, so nothing outside is affected. I'm deliberately leaving the `clsServiceProxyFactory.Create<...>()` calls alone, keeping one proxy per call, and keeping the argument order and the odd spacing in the save call. Pulling the proxy into a shared field, or otherwise restructuring, would change lifetime and behaviour, and that is beyond a naming fix. The comments about the infection record service and about deleted rows carrying original values stay where they are.

The same pass also tidies the form-side code. `dtBypassRows` becomes a name that describes rows with the same alias. The unused `long r` results are dropped, along with a redundant `.ToString().ToString()` and needless `(DataRow)` casts. None of those touch this class. Since the rename is purely local, no test should see a change. It is still worth confirming that getting, saving and deleting aliases returns the same codes and data as before, and that the project builds with no remaining references to `ofbj`.